On the custom step page, checking and saving a step can crash or behave wrongly. When a saved checkbox record has no boolean value, restoring the control throws instead of showing it unchecked. The "required field" error messages and the upload of the step also look up the step by its position in the activity's step list, which does not always match the step being shown. The result is the wrong step name in the message, the wrong step definition being uploaded, or an out-of-range failure. The page should restore empty checkboxes as unchecked and always use the step it was opened for.

When a checkbox is rebuilt, the page calls dbDataRepo.UpdateActivityDataControlId. If that returns any records, it sets checkbox.Checked from the first record's ValueBool.Value. ValueBool is nullable, and a stored row for a checkbox field can exist without a boolean value, for example if it was created but never ticked. In that case .Value throws and the page fails while building its controls. The natural meaning of "no value" for a checkbox is unchecked, so GetValueOrDefault() is the right read. It yields false for null and keeps true or false unchanged. I keep label.SetTextColor(_colorCompiled) where it is, because a record does exist.

The larger problem is how the page identifies its step. The required-field dialogs and the call to UploadActivityCustomStep all use _activityDef.StepList[_stepIndex]. The page also has _stepName, which mm.Update already uses when it records modified controls. The index and the name can disagree. _stepIndex probably counts something other than a plain position in StepList, since there is also a separate activityCustomStepIndex. When they differ, the user is told a field is missing in some other step. Worse, the upload sends a different step definition than the one whose data is being saved, and an index past the end of StepList throws outright.

The name is what the rest of the save path already relies on, so I make the name the single identity of the step here. The four alert messages (three for CustomStep_control_required_message and one for CustomStep_control_image_required_message) can use _stepName directly. They only need text, and the string is already at hand. For the upload I need the step object itself, so I resolve it with StepList.First(s => s.Name == _stepName). I could fix how _stepIndex is computed instead, but other code probably depends on that index meaning what it means now, and changing it risks side effects I can't bound from this spot. Looking the step up by name is local and matches how mm.Update keys its data.

There are edge cases. First() throws if no step has that name. That would mean the page was opened for a step the definition doesn't contain, and at that point uploading anything is meaningless. I accept a clear failure rather than FirstOrDefault silently passing null into UploadActivityCustomStep. If two steps share a name, First picks the earliest. I should check whether step names are unique within an activity definition. If they aren't, the name lookup is ambiguous in the same way mm.Update already is. The comparison is an exact, case-sensitive ==. That matches how _stepName is presumably taken from the same definition.

Nothing else in this file obviously needs to change for the fix. I should still search for other remaining uses of _activityDef.StepList[_stepIndex] in the page that feed data logic. Any I find should probably move to the name lookup too, so the page doesn't mix two notions of the current step.

For tests, I want to pin down four behaviours. First, a checkbox whose stored record has a null ValueBool renders unchecked with the compiled label color, and it does not throw. Second, a stored true still renders checked. Third, on a page where _stepIndex does not line up with the step's position in StepList, saving with a missing required field shows the current step's name in the error. Fourth, on that same page, the upload receives the StepList entry whose Name equals _stepName.